Our data-access methods each open a SQL connection, run a stored procedure, and close the connection only at the end of the happy path. If the procedure call throws, the connection is never closed and stays out of the pool until garbage collection gets to it. Under repeated errors this can exhaust the pool and stall the application with connection timeouts. Every method in this class that opens a connection should release it however the method exits, with no change to what the methods return or how they report errors.

Each of the eight stored-procedure methods in this class follows the same pattern. It fills strConnection through a helper call that takes it by ref, creates a SqlConnection from it, and builds a SqlCommand with CommandType.StoredProcedure. It then executes the command, sometimes sets blnSuccess to false depending on the result, and calls cnn.Close() as the last statement in the try block. A catch for SqlException follows. The one variation is the insert method, which reads the new key with (int)cmd.ExecuteScalar() into rintPKRowJustInserted and then closes.

The flaw is that Close is reached only if nothing before it throws. A SqlException from opening or executing jumps straight to the catch, and cnn is never closed. The catch cannot close it either, because cnn is declared inside the try and is out of scope there. The connection stays checked out of the pool until a finalizer runs. That is nondeterministic, so a burst of failing calls can leave the pool empty and make later, healthy calls time out.

I could hoist the cnn declaration above the try and add a finally that closes it when it is non-null. That would work, but it touches the structure of every method and needs a null check in each finally. Wrapping the connection in a using block gets the same result with less disturbance. Dispose runs on every exit path, including exceptions, and the declaration stays where it is. I'll keep the existing cnn.Close() inside the block. Closing and then disposing is harmless, and it makes the normal path read exactly as before. To keep the change easy to review, I won't reindent the method bodies. I'll only open the block where the connection is created and close it right after cnn.Close(). That includes the one method where the constructor call is split across three lines; the using wraps that whole expression.

Ordering matters. When an exception leaves the using block, the connection is disposed before the SqlException catch runs. The catch blocks don't appear to touch cnn, so that order is fine. The insert method's cast is worth a thought. If ExecuteScalar returns null or a non-int, the failure is not a SqlException and the existing catch won't handle it. With the using block, the connection is at least released before that exception propagates. The blnSuccess logic and the values the methods hand back don't change.

Nothing outside this file needs to change, since the signatures are untouched. I should still check whether other classes in the project use the same open-and-close-at-the-end pattern, because they would leak in the same way. That is a separate piece of work.

A useful test calls one of these methods in a loop with arguments that make the stored procedure raise an error, more times than the pool's maximum size, and then makes a normal successful call. Before this fix, the final call should probably time out waiting for a pooled connection. After it, the final call should succeed. It is also worth pinning down that the successful paths still return the same blnSuccess values, and that the insert method still returns the inserted key.